The payment tests treat any token as a real purchase: the cloud test passes invented strings to the Google and Apple payment checks and expects them to succeed. That means a role raise can follow a payment that no store ever issued. The test server and the game flow should accept only purchases the fake store really holds. An unknown token should be refused, and a role raise for an item with no checked payment should be refused too. The tests should prove both, so that the purchase path reflects how the real server behaves.

Today the cloud payment test signs in and calls `CheckPaymentGG` with "tok-1" and "tok-2". It calls `CheckPaymentApple` with "receipt-1" and "receipt-2". It then asserts the recorded payment types and restores from "receipt-1". None of those tokens comes from the store, so the test only passes because the server accepts whatever it is given. I want the test server to recognise only tokens the fake OpenIAB store has handed out. The tests then have to get real tokens from it. Having the store host an owned purchase and read back its `Token` is the natural source, since that is what a device would send.

The test should first show the refusals. A check with the bare "tok-1" fails with 400. `ClampUserRole` for "beyondoasis_removeads` with no checked payment fails with 404. `Server.Players[0].Role` is still 0 afterwards. Next come the four checks with store-issued tokens, and the existing assertion on payment types stays as the proof that they went through. For Apple, I am reusing the same owned-purchase helper with the receipt names as keys. The restore call still passes the plain "receipt-1", which probably needs a look once the server starts matching tokens.

The game side has to follow. `setKeyIsEnableLocalIAP` currently goes straight to `ClampUserRole`, which the server will now refuse. For an owned purchase it should first run `CheckPaymentGG` with the purchase's own package name, SKU, token and order id. It falls back to the configured bundle id when the package name is empty, and only then clamps. The not-owned path keeps calling the clamp directly so its error still reaches the callback. Product setup in the purchase and analytics tests probably drops the separate digits argument to `HostSetProduct`, and those call sites need updating.